The queue-length report model no longer builds against the current plugin library. The `DatePeriodType` members it uses for its period choices and for a new report's default have been renamed, for example `Today`, `Yesterday`, `Current_Week` and `Period`. It also pulls in a namespace whose arrival makes `DateTimeFormat` ambiguous. The report should compile again and should offer the same choices as before: today, yesterday, current and last week, current and last month, and a user-defined range, with "today" as the default for a new report.

The model declares `AVAILABLE_PERIOD_TYPES` as a flags combination of seven `DatePeriodType` values. The view tests each flag to decide which period options the editor shows. The constructor also sets `Period.CurrentPeriodType` to `DatePeriodType.Today` before capping `MaxCountDays` at 31. Those member names no longer match the enum. Other report models are being moved to one shared vocabulary: `CurrentDay`, `LastDay`, `CurrentWeek`, `LastWeek`, `CurrentMonth`, `LastMonth`, `UserDefinedPeriod`. I map each old member to its new one by meaning rather than inventing new choices, so the editor offers the same seven options and the default stays "current day".

The `DateTimeFormat` ambiguity follows the pattern used elsewhere. I add an explicit alias pointing at `DRAREREX.Reporting.Plugin.Code.DateTimeFormat`, as the WorkTime and Railway models do. I also drop the `Plugin.Code.DataTables` import, which this model probably no longer needs. I still need to check that nothing here uses a type from that namespace, or the build will only fail somewhere else. An alias is better than fully qualifying every use, because it keeps the call sites untouched and matches the other files.

One edge case is stored reports. If saved reports persist `CurrentPeriodType` by name, old values like "Today" may not deserialize. That is worth a look, though this model alone can't settle it. A test should check two things: that `AVAILABLE_PERIOD_TYPES` contains exactly the seven intended flags, and that a new model's `Period` defaults to `CurrentDay` with `MaxCountDays` equal to 31.